The data classes refer to the shared DBConnector enums by member names that no longer agree. One class uses TRUE_VALUE/FALSE_VALUE/ERROR_VALUE, others use TRUE_, NOTHINGFOUND, ERRORENCOUNTERED or YES/NO. The enums now expose True/False/Error and Yes/No. The driver payment detail loader has to use these names so it compiles and keeps its current branching, in line with the other classes.

The loader in clsDriverPaymtDetail switches on typConnection.dbcConnector.DatasetIsEmpty. It does nothing when the dataset is empty, fills typDriverPaymtDetail from the row when it is not, and reports through chlHandler.Err_Handler on error. It also maps the Override column to a YesNoType. All of these branches name the enum members TRUE_VALUE, FALSE_VALUE, ERROR_VALUE, YES_VALUE and NO_VALUE. Sibling classes that change alongside it (clsDowntime, clsSubcontractorPaymentDetail, clsTaskColumnMappingHeader, clsConsignmentLabel) are moving to True, False, Error, Yes and No, so DBConnector's members are probably settling on those names. Left alone, this file would no longer compile against the enum.

I only rename the references and change no behaviour. True still means "empty, do nothing", False still means "fill from the row", Error still reports. A nonzero Override still gives Yes, otherwise No. I considered keeping the old names as aliases, but that would keep the mix of spellings the other classes are dropping. Other callers that still use the old names need a project-wide search, since they will break too. A test should load a row and check the filled fields and Override's Yes/No. It should also check that an empty dataset returns a default object with ID 0.